Several time-entry boxes (VCLibDateBox controls formatted "HH:mm") set their InputDateFormat inconsistently. Most use Default, while others use Short, Long, ddmmyyyy or ShortDate. They should all accept input the same way, so that delivery, visit, diagnosis and similar time fields behave uniformly for users.

Today the DeliveryDateBox on this form has DateTimeFormat "HH:mm" and InputDateFormat set to InputFormat.Default. Across the client, other time boxes of the same kind use a mix of Default, Short, Long, ddmmyyyy and ShortDate. The display format is the same for all of them, but the input format differs, so typed input is probably parsed differently from one form to another. I want one input format everywhere, and InputFormat.Date seems to be the one meant to go with these boxes. The setting is a designer property, so I change it per control rather than adding code that overrides it at runtime. That keeps the designer as the single source of truth.

I leave the other properties alone, including EditTextInShortDateFromat, BorderStyle and size. Every form with an "HH:mm" VCLibDateBox needs the same edit, so I still have to search for any remaining instances. A test should check that typing a time into each box yields the same parsed value and displays as "HH:mm".